The payroll calculation in Nominas misbehaves when it runs only in memory, without saving to the database. Even then it deletes each person's earlier payslips for the payroll and skips anyone whose payslip is already accumulated, so a preview or test changes stored data and leaves people out. Deduction incidences are also applied before the concepts produced by earning incidences are attached to the header. The header can end up with person type 0 when its lines come from incidences or groupings. An in-memory calculation should leave existing payslips untouched and cover every person, deductions should see the earning concepts, and the header should keep the person's type.

Today, for each person, the loop first loads that person's earlier NOMINATRABAJADORCABECERA rows for this payroll, leaving out deputy settlements. If any of them has ACUMULADA set, the person is skipped with Continue For. Otherwise every earlier row goes through EliminaNominaTrabajador. All of this happens whether or not GuardarEnBD is true. With GuardarEnBD false, nobody expects stored rows to be touched, and nobody expects a person to vanish from the results just because a closed payslip exists.

I'll put that whole block inside If GuardarEnBD. When saving, replacing or skipping is right: an accumulated payslip is closed, and a recalculation must not add a second header. An in-memory pass is a fresh calculation that gets discarded or inspected. It should neither delete anything nor depend on what is stored. I thought about still skipping accumulated people in memory. But then a preview would disagree with what someone asking "what would this person get" expects, and tests that build fresh rows per run would behave differently depending on leftover data. Keeping the skip tied to saving is the simpler rule.

The second problem is ordering. LeeAplicaIncidencia runs for "R" (earnings) and then for "D" (deductions), and AsignaConceptos(nc, conceptos) is only called after both, following QuitaDesligados. Deductions are probably computed over what is already on nc, so they miss the earning lines just added. I'll call AsignaConceptos between the two incidence passes as well as keeping the later call. That relies on AsignaConceptos being safe to call twice over the same list. I still need to check that it doesn't duplicate lines on nc.NOMINATRABAJADORLINEA.

Third, lines coming from incidences and groupings carry person type 0, and the header seems to pick that up. Just before the totals, if nc.IDTIPOPERSONA is Nothing or 0, I'll set it from per.IDTIPO. I deliberately won't overwrite a non-zero value set earlier, in case some path sets a legitimate type. Downstream consumers that filter payslips by person type, such as the Firmadoc file generation, need the real type.

For tests, running with GuardarEnBD false on a person who already has an accumulated payslip should return a computed header and leave the stored rows in place. Running with saving on should still skip that person and replace non-accumulated rows. A person with both an earning and a deduction incidence should get a deduction amount computed over the earning, and the header's IDTIPOPERSONA should equal the person's IDTIPO.